When a saved value contains a literal backslash followed by "n" or "r", such as a Windows path like "C:\new", reading it back turns that pair into a newline or carriage return. The value is corrupted instead of being restored exactly as it was saved. Values with escaped backslashes should come back unchanged.

When the reader restores a value taken from readContents after the separator, it unescapes it in three separate regex passes. The first pass turns every backslash-n into a newline. The second turns every backslash-r into a carriage return. The third strips the backslash from any remaining escaped character. Because the first two passes run before escaped backslashes are handled, a saved double backslash followed by "n" is split the wrong way. The second backslash pairs with the "n" and becomes a newline, and a lone backslash is left in front of it. So "C:\new" comes back mangled.

The fix is to decode in a single left-to-right pass over backslash-plus-any-character. Each escape is consumed exactly once: "n" becomes a newline, "r" becomes a carriage return, and anything else, including another backslash, becomes itself. Reordering the existing passes would not solve it. Running the generic pass first would erase the difference between an escaped "n" and a real one.

The writer's escaping probably matches this scheme, but I still need to check that. The library test's Company value should cover a backslash, a real newline, and a backslash before "n" together, and it should round-trip exactly.